The Brute lightning test checks only where the lightning strike ends up after 400 frames, relative to the scrolling anchor. Strikes placed outside the allowed range mid-run slip past. Every strike placed during the run should be checked against the anchor's position at the moment it appears.

The test steps 400 frames one at a time and tracks the brightest `pointLight` intensity. Only after the loop does it assert that the strike's x lies within 61 units either side of `MainPosition.myTransform.position.x`. Because the anchor scrolls, that final comparison uses the anchor's current position, not where it was when the strike was placed. Any strike except the last one is never looked at, so a placement bug that shows up partway through the run would go unnoticed.

I plan to remember the strike's x before the loop. On each frame, if x has changed, I treat that as a new strike and assert the range against the anchor's position on that frame. Doing it per frame ties each strike to the anchor at the time it is placed, which the end-of-run check can't do. A strike that lands on exactly the same x as the previous one would be skipped, but that is harmless. The brightness, z equal to 64, and targeting laser assertions stay the same.